Several of the shared enums lack named members for status, format, document-type and quality codes that stored data and other systems now use. When these codes come back, they match no member, so they show up as bare numbers or fail to map. The enums need named values for those codes, at the exact numbers already in use, so the codes can be recognized and displayed.

Each affected enum gives every member an explicit numeric value. That means a new member can be appended at the end of its block without shifting the others. The number is what gets persisted and compared, so declaration order is only cosmetic. I'm adding:

- 10, 35, 46 and 90 to the enum that holds Available/Archived/Stopped
- 70 to the streaming-format enum next to SmoothStreaming
- 62 to the enum ending in Undefined = 255
- 40 to the quality enum
- 25 and 45 to the status enum with Live24x7
- 40 and 60 to the DVR/OnDemand/Download enum

The quality enum puts a Description on every member, and some code probably reads it for display, so the new entry needs one too.

The main risk is a collision. I still need to check the members of each enum that sit above these blocks, to make sure that none of them already uses one of these numbers. The Undefined = 255 enum is probably byte-backed, so its values must stay at or below 255. I'll also look for Select Case blocks or lookups that should handle the new members. Tests should cover three things: each code converts to the expected named member, no enum has duplicate values, and the new quality member has its Description.